The "Referencias.pdf" download from the payment-references page is not a clean PDF. Extra content follows the document: text that is not part of the PDF, and on Mono the page's own HTML as well. Some viewers then reject the file or flag it as damaged. In the references table, the reference and amount cells are built from broken span markup, so they lose the leading space that the agreement column has. When generation fails, the user sees nothing at all. The download should end exactly at the PDF trailer, all three cells should render consistently, and a failure should show the usual error modal.

Right now, after the PDF is produced, the handler sets the content type, the attachment header and no-cache. It then calls `Response.Write(pdfDoc)` followed by `Response.End()`. Writing the document object this way does not write bytes. It writes the object's string form into the stream after the PDF data, which is probably written to the output stream earlier through the PDF writer. So the response no longer ends at `%%EOF`. On Mono, `Response.End` does not stop the page either, so the rendered markup of the .aspx is appended after that. On IIS, `End` throws `ThreadAbortException`, and the existing comment already notes that the catch receives it.

My fix drops the stray `Response.Write` entirely. Instead I call `Response.Flush()` so the PDF bytes already buffered go out, then set `Response.SuppressContent = true` so nothing the page renders later reaches the client, and then call `End()`. I considered relying on `End` alone, but that is exactly the behaviour that differs between runtimes. `SuppressContent` works the same on both. I'll rewrite the comment to explain why suppression is needed and that the abort still lands in the catch.

That catch currently assigns `ex.Message` to a local and discards it. I want real failures to reach the user. I'll put the message in the master page's `lblError` label and register the `ShowModalMsj('#DivError');` startup script, which I believe is the pattern other pages use. One edge case needs care: on IIS the `ThreadAbortException` from `End` also lands here. After the flush and with content suppressed, the label and script should not reach the client. That still deserves a check on both runtimes so a successful download never shows an error modal.

In the table-building loop, the agreement cell writes `<span style='padding-left: 10px;'>&nbsp;` plus the value. The reference and amount cells instead have `'&nbsp;>`, with the entity inside the tag, so the HTML-to-PDF parser probably ignores it. I'll make those two match the agreement cell, so each value is preceded by a non-breaking space. Separately, the `StreamReader` opened on the email template is never closed, which keeps the file handle open. I'll close it right after `ReadToEnd`. A `using` block would be tidier, but a single `Close()` matches the surrounding style.

The PDF test should pin two things down. First, the body ends with `%%EOF\n`, which catches any trailing text or markup. Second, the page content contains the reference preceded by a non-breaking space, read as ISO-8859-1 because the byte is 0xA0, alongside the existing nicho-type text. The address-form changes elsewhere, with text exterior and interior numbers and empty postal-code results, ride along and have their own test updates.